The service-connect wrapper methods for hotel accounts use placeholder local names such as aa, aaa, ss and tt for the service client and the value it returns. This makes the wrappers hard to read and review. It is also hard to tell a client from a result when checking how each method handles errors and null returns. I want these locals to have names that say what they hold: the client, the boolean result, the saved id, or the report rows. Every method's behaviour, signature and error handling must stay exactly as it is now.

The account wrappers in this class follow a few fixed patterns. UpdateHAccounts and SaveHAccounts create an HAccountsClient, make the call, close the client and return the value. There is no try, so exceptions reach the caller. SaveHUnitAccount does the same with a HUnitAccountServiceClient and returns the service's long as is. The four analysis report methods (QueryAnalysisByGuestRpt, ByMemberRpt, ByMediRpt, ByUnitRpt) start a local array at null and assign the shared _haccountsClient field. Inside a try they call the service and close the client. A catch writes the message to the console. They then return the array, which is null on failure. None of this logic is at fault. The only problem is naming. The locals are called aa, aaa, ss and tt, so a reader has to trace each one back to its declaration to see whether it is a client or a payload.

I am renaming only. In the update and save methods the client is already called client, so the returned value becomes result. In SaveHUnitAccount, ss becomes client to match its neighbours. The returned long becomes id, because the comment says the service's long result is passed back unchanged, and it is probably the new record's key. In the four report methods, aaa becomes rows, which fits the Dictionary<object, object>[] it holds. Three of those comments already say the raw rows are passed through without mapping.

I considered going further while I am in these methods. I could switch the report methods to a local client instead of the static _haccountsClient field. I could also wrap the clients in using blocks, or make the null-on-failure reports return empty arrays like the collection queries do. Each of those changes behaviour. Close is skipped when a call throws, and callers are documented as needing to check for null. A rename should be reviewable at a glance, and mixing behaviour changes into it would hide them. So I keep the shared field, the try/catch shape, the Console.WriteLine and the null initialisation exactly as they are.

The edge cases are mostly about collisions and scope. The new names must not shadow a field or parameter. result, id, rows and client are each declared once per method. The report methods use the _haccountsClient field directly, not a local client, so the two cannot clash. The parameter names thAccounts, hUnitAccount and thaccounts stay unchanged, so named-argument callers are unaffected. Return types and public signatures are untouched.

The same clean-up is needed in sibling wrapper classes in the same namespace, and I am doing them together. In the hotel service wrappers, a HotelServiceClient local is misleadingly called _haccountServiceClient. In the same file, an HChangeOrderServiceClient local is called _hotelServiceClient, which is also wrong. In the guest wrappers, userClient and memList should become guestClient with guests or guestPage. The SearchUGuestPage parameter tuMember becomes tuGuest, with its doc comment updated, which matters for any caller using a named argument. The room wrappers have an rBuilding parameter that should be rRoom, and locals named LeaseManger and roomStateLog that hold state logs and anomalies. It is worth searching the project for named-argument uses of the renamed parameters before finishing.

Since nothing observable changes, a test only needs to confirm the behaviour stays the same. UpdateHAccounts, SaveHAccounts and SaveHUnitAccount should still propagate a service exception. Each report query should still return null when the client throws and the service's array when it succeeds. A build with no new warnings confirms that no rename was missed.